When a localization entry exists in several language tables, TryFillMetadata keeps only the first table's metadata. If that table has no Speaker or Notes, values held by later tables are lost. Each field should come from the first table that has a value for it, so metadata stays complete.

TryFillMetadata walks the connection's SupportedLanguages in the order information_schema returns the tables. For every table that succeeds for the id, it currently stores metadata1 only while result is still null. So a newly added language table that comes earlier and holds the id with null Speaker and Notes hides the values in other tables. The test probably shows this: it adds "de", imports a text for hello, and then still expects Speaker to be "Guard".

I want the merge to go field by field instead of picking one whole record. On each successful table I build a new LocalizationMetadata with ID set to id, and Speaker and Notes taken from result if already set, falling back to metadata1. This is null-coalescing, so the first non-null value wins and later tables only fill gaps. An id that no table holds still leaves result null. How that case ends should stay as it is, and the test for bye + 1 still expects failure. The comment needs to say the new rule. The test should check that Speaker survives after an unrelated language table is added.